The fake market engine has two bugs. Its generated quotes carry a 12-hour time, so afternoon quotes show a morning hour that disagrees with the quote's timestamp. Also, calling Start right after Stop, while the old loop is still sleeping, can leave two loops running, which doubles the fake quote stream. Quotes should use 24-hour time, and only one loop should ever run.

The fake engine builds each quote's time field with DateTime.Now.ToString("hhmmss"). "hh" is the 12-hour hour, so at 15:00 the field reads 03xxxx, while the quote's Timestamp holds the real clock. Changing it to "HHmmss" fixes that. The test can pin it down by checking that the hour from DateTime.FromFileTime(fake.Timestamp) equals fake.Time / 10000. That assumes Timestamp is a file-time value, which the existing code probably already uses.

The loop in Run only exits once ClientSwitches.FakeMarketEngine goes false. A Stop and then a quick Start flips the flag back on before the old loop wakes from its Thread.Sleep(1000), so it never notices and keeps running next to the new one. A generation counter would work, but the engine already keeps the running task in _runningThread. Having each loop also exit when Task.CurrentId != _runningThread.Id means a newer Start takes over. I still need to check that Run really executes as that task, so that CurrentId matches. The test does Start, Stop, Start, then counts GFK2-C-4000 quotes over 3000 ms. It expects 1 to 3 quotes: one loop's output, with room for timing jitter, and not the doubled count two loops would give.